Several source files in the ServiceStudio.Model namespace carry many unused `using` directives, which clutter them and pull in needless dependencies. In this file, the static `WebWidgets` container also cannot be split across files. Remove the unused imports and let `WebWidgets` be defined in several files.

In this file, `WebWidgets` is a plain `public static class` that nests `ReferenceIf` and other sealed partial widget classes. Other files in the namespace also declare `public static partial class WebWidgets`. For those declarations to merge into one type, every declaration must carry `partial`. So I mark this one `public static partial class`, with no other change to its shape.

I am also dropping directives that nothing here seems to use: CrashAPIWrapper, Model.Widgets, SelectorFilters, Widget, ModelControllers and ResourcesFramework. The same cleanup runs across many sibling files, which lose BridaNia.Internal.*, Romp, WebExpressions and similar imports. One sibling also drops a `WebWidgets` alias pointing at ScreenWebElements.Widgets.Web. That alias shares its name with the now-partial `ServiceStudio.Model.WebWidgets`, so that file probably needs a look to confirm its references resolve as intended. The main check is simply that the whole project still compiles with no missing type or extension method. Removing an import could hide an extension method that a call still needs, so I'll rebuild and run the existing tests rather than write new ones.